The Kuaisan award checkers still report results as WinState.Wining and WinState.NotWin. "Wining" is misspelled and pairs awkwardly with "NotWin". The win/lose states should read as clear, correctly spelled names across every checker. The files also carry using directives they no longer need.

This checker decides the big-sum bet. It sums the three dice into number and sets a win when number is between 11 and 18 inclusive and GroupBy shows more than one distinct face. That rules out 6,6,6, so 18 never actually wins. The logic is sound. What needs to change is the vocabulary. Wining is a misspelling, and NotWin reads badly beside it, so the states become Win and Lose. Adding aliases would keep two sets of names alive, so I am renaming them outright. The rename has to reach every Kuaisan checker in the same pass, and probably other callers too, which still need a look, or the build breaks.

While I'm in the header, I'm dropping the Lottery.Lib.Builder, Lottery.Lib.Enum.Names and Lottery.Lib.IOC imports. They look unused here, and compiling will confirm it. The condition itself doesn't change. A test should pin down that 4,5,5 returns Win, 6,6,6 returns Lose, and a sum below 11 returns Lose.